The copy permissions wizard form still points at old names that the rest of the application has moved away from. It uses the main form's open-file dialog under a stale name, the progress dialog form under a stale name, a shared "input already given" flag through the wrong helper module, and it wires the share-selection handler to a button name that probably does not match the control on the designer. The wizard should build and behave as before: share selection runs from its button, and both import paths open the main form's text-file dialog and then show the progress dialog.

Right now the wizard's share-selection handler, OnSelectSharesClicked, is bound through a Handles clause to btnSelectShares.Click. It sets DomainTreeHelpers.IsInputAlreadyGiven to True, and the two import handlers, OnImportClick and OnTargetImportClick, go through My.Forms.MainForm.dlgOpenFile and then hand My.Forms.frmProgressDialog to a ProgressDialogController. The sibling forms I'm updating at the same time, frmPermissionsModifier, frmRevokePermissionWizard and frmPowerSearchWizard, reach the same things as MainForm.dlgOpen, My.Forms.ProgressDialogForm and mGlob. This form is the odd one out, so its references are probably what stops the project from compiling, or at least what makes it inconsistent with the others.

The fix is to point every one of these references at the names the rest of the code uses. The open dialog becomes dlgOpen in both import handlers, for the FileName reset, the Filter, ShowDialog and reading FileName back. The progress form becomes ProgressDialogForm, and the flag moves to mGlob.IsInputAlreadyGiven, which matches how the other forms now call ISEmpty, OpenConnection and the other helpers through mGlob. I could instead add aliases or rename the controls on MainForm back to the old names, but that would undo what the other forms already rely on and leave two names for one dialog. Aligning this form is the smaller and more consistent move.

The Handles clause is the part I want to be careful about. The button behind share selection is named ViewLogButton on this form's designer, so the handler has to bind to ViewLogButton.Click. The name is unclear for a button that selects shares, but frmPermissionsModifier has the same kind of mismatch, where RemoveBasicAccount binds to AuxiliaryButtonFour. I'll keep the handler's name and body and only change what it listens to. I still need to check in the designer that ViewLogButton is the button the user clicks to select shares, and that no other handler is already bound to it, so a click doesn't run two routines.

OnSelectSharesClicked uses On Error Resume Next. Once the build succeeds, a runtime failure in that handler won't surface; it just leaves the search settings partly filled, so a broken step is easy to miss. The import handlers use On Error GoTo Handler, so a failure there lands in their existing handler. I'm leaving that error handling and the ISEmpty check on _importFilePath as they are. The filter text "Text Documents (*.txt)|*.txt" and the "Importing..." caption also stay the same.

A test should confirm that the project builds. Clicking the share-selection button should run OnSelectSharesClicked and set the shared input flag. Both import buttons should open the main form's dialog with an empty file name and the .txt filter, and after a file is picked the progress dialog should show modally with the "Importing..." caption. Cancelling the dialog should take the Else branch and not show the progress dialog.